The billing and order-test code is full of explicit casts to base types that do nothing. Reading a test's `Id` goes through a cast to `LISEntity`, DTO fields are read through casts to `LISDTO` or `InternalCommentDTO`, and lists are cast to the interfaces they already implement. The noise makes simple lookups hard to read and review, and it hides what the ratio-formula logic actually compares. Please remove the redundant casts so the code says plainly what it does. Behaviour, query results and calculated formula values must stay exactly the same.

In this file there are two ratio-formula spots. One computes a formula result for an order test. The other finds the order tests whose formula depends on a given test. Both read an entity's `Id` as `((MIVITIX.Core.Domain.Data.Entities.LISEntity)m2mTest.Test).Id` or `((...LISEntity)test.Test).Id`. The first loads the `RatioFormulaItemTest` rows for the owning test and the chosen `RatioFormula`. It then keys the order's non-cancelled tests by `FormulaItemName` and passes that dictionary to `CalculateFormulaResult`. The second selects `TestId` values where `FormulaItemTestId` matches and the item's formula equals the owning test's current formula. It then lazily filters `NotCancelledTests()` on those ids. In every case the cast is an upcast to the type that declares `Id`, so it adds nothing except length.

The one way dropping such a cast could change meaning is member hiding. If the test entity type declared its own `Id` with `new`, the cast would be choosing the base member, and removing it would bind to a different property. I still need to check the `Test` entity and the DTO types in the other files for a hiding `Id`, `Active`, `Date`, `RowVersion` or similar before I treat them as interchangeable. If none exists, the compiler binds to the same inherited property with or without the cast. The same check applies to the interface casts passed to `ChargeService.UpdateStatus`, `AddDiagnosisToOrder` and `AddAdditionalFeeCharge`. Those only matter if an overload taking the concrete `List<int>` or array type exists and would now be picked instead.

The queries go through `GetAll(false)`, which is probably an `IQueryable`, so the lambdas become expression trees. Inside the first query, `m2mTest.Test.Id` refers only to a captured local, so the provider probably evaluates it to a constant either way. In the second query, `item.FormulaItemTestId == m2mTest.Test.Id` works the same way. With the upcast gone, the tree no longer holds a Convert node around that captured access, and I expect the provider to translate it to the same SQL. The enum comparisons cast through `(int)` stay as they are, because they do real work in the comparison.

I do not want this pass to touch the logic itself. The `ToDictionary` call still throws if two order tests map to the same `FormulaItemName`. A null `Order` still yields a null dictionary. The result is still written even when empty. The dependency query still drops items left from an earlier formula. Any change there is a separate, deliberate decision. Keeping this edit purely mechanical makes it easy to review and to revert. The long fully qualified type names stay for now, since shortening them touches `using` directives and widens the change.

A test should pin the outputs, not the syntax. Build an order with a formula test and two item tests whose `RatioFormulaItemTest` rows match the current formula, plus one stale row from another formula. Assert that the calculated result and the set of dependent tests are identical before and after. For the comment mapping in the related file, a round-trip check should confirm that every field, including `Id` and `RowVersion`, carries over from the DTO.